Opening a slideshow database breaks after its schema has been updated: NHibernate then works on a connection that is already closed. The configurators also still name a separate LinFu proxy-factory assembly that should no longer be needed. Slideshows should open and load normally.

Right now the "v_" scripts run through SQLiteDatabaseUpdateService on a connection that connectionFactory.GetOpenConnection() hands out, wrapped in a using block. The factory pools that connection and gives the same instance to NHibernate. Disposing it at the end of the schema step therefore closes the very connection NHibernate is about to use. I want to keep the order, with the schema updated before the mappings meet the tables, but drop the disposal. The pool owns the connection's lifetime, not this method. I keep the brace scope so the block stays readable, and I fix the comment, which wrongly says the connection is short-lived.

The catch is that an exception during the update no longer closes the connection here. That is acceptable if the pool cleans up, but I should confirm it does. Separately, the configurators stop setting proxyfactory.factory_class to the LinFu factory. That probably goes with an NHibernate version that supplies its own proxy factory, and the references elsewhere still need a look. A test should open a fresh directory, run the update, and then query through NHibernate on the same connection without errors.